Two popup-setup methods in PopupController start with setup lines that do nothing. They call GameManager.manager.GetTotalScore() and throw the result away, and they read config and team into locals that are never used. This clutter hides what the popups really depend on. It should be cleaned up without changing how the popups look or behave.

Both methods hide popupSend and buttonSend, then build a ConfigController and read GameManager.manager.current before setting up buttonClear's text. Between those steps they call GetTotalScore() and ignore what it returns, and they assign conf and team, which nothing later in either method seems to read. I'll remove the call and the two locals, and keep configCtrl and current, which the rest of each method still depends on.

One risk needs checking before I drop the GetTotalScore() call. It might have a side effect, such as caching or refreshing a stored total that the popup text or some other code reads later. If it only computes and returns a value, dropping it changes nothing. If it mutates state, that update has to move somewhere explicit instead. I'll also confirm that conf and team aren't referenced further down in either method. A check that each popup still shows the same labels and score as before would be enough to confirm nothing changed.